When an administrator changes an employee's schedule for a single day on the Schedules/ChangeWorkPlane.aspx page, no usable record of that change is kept. There is no entry in SchedulesChanges that shows which schedule the employee was planned to work that day and which one replaced it. We need each saved change to write exactly one entry with the employee, the schedule planned for that date before the change, and the newly chosen schedule. Without it, day-level plan changes cannot be audited or reported on later.

The page takes an employee from the department tree, a date from ASPxDateEdit1 and a new schedule from ASPxComboBoxNewSchedule, and confirms a save with "Change was successful". What I need is for that save to also insert a row into SchedulesChanges. The row's idScheduleBefore has to be the schedule actually planned for that employee on that date, which lives in the AiSchedule entry for the date. It should not be the employee's general default schedule. idScheduleAfter has to be the schedule picked in the combo box. I still need to look at the code-behind to see where the save ends and what it currently writes.

The combo box posts a numeric item value rather than the schedule's Guid, so the save has to resolve the selected item back to the real schedule. It cannot match on abbreviation, because several schedules can share one; in the test both schedules use "P5". The "before" lookup has to be keyed on employee and exact date so that entries for other days are not picked up. I also need to decide what happens when no plan entry exists for that date. The change should probably still be recorded, with an empty before value, instead of failing. Writing the row once per save, and not once per day in a range or per retry, keeps the history clean.

The test builds a fresh employee, a target schedule and a planned schedule with the same abbreviation, and puts an AiSchedule entry on 2026-03-02. It finds the option value by schedule name in the rendered HTML and posts the form. It then asserts both the success message and exactly one SchedulesChanges row with the matching employee, before and after ids. That pins the before value to the planned entry and guards against writing duplicate rows.